The localization layer has no string slot for the Panaboard product name, so that brand cannot be shown in localized text. Callers that switch on language IDs, such as Chinese, Japanese, or Simplified Chinese, have only loose integer constants to work with. Add the missing name and give those callers proper language values.

Right now the class holds primary-language and sub-language IDs as plain int constants like LANG_CHINESE, LANG_JAPANESE and SUBLANG_CHINESE_SIMPLIFIED. Its product-name strings are static fields such as EliteVeltetorSoftware and EldeVel, and they start out null and are filled in later. There is no field for the Panaboard product name, so anything that needs that text has nowhere to read it from. I'm adding a matching static string next to EliteVeltetorSoftware. It still has to be wired into whatever loads these fields from the resource files; I need to check that, otherwise it stays null.

For callers that switch on language, I want small enums whose members are built from the existing constants. That keeps the values identical without writing the numbers twice. I'm using ushort as the underlying type because LANGID components fit in it, and the int constants should convert implicitly. I also need to import ToolLocalizationCS, since that loader is changing in parallel to fix its node iteration and default-LCID handling. A test should confirm that each enum member equals its constant and that the new string loads and is not null.